The login test only checks the credential logic. It calls TryLogin with the right pair and looks at gsUserName, so it never shows what a person sees after a correct login. We want a test that opens the main window, lets the login dialog come up, types the right user and password, and clicks the button. It should then confirm three things: the user name is recorded, no login dialog is still visible, and the main window stays enabled and usable. The unknown-user and wrong-password cases stay as their own test.

Right now one test covers three cases. For the unknown user and the wrong password it asserts the message and the True flag. For the right pair it asserts a False flag and gsUserName equal to "admin". That last part proves the function works, not the flow. A regression where the dialog stays visible, or leaves frmMain disabled after login, would pass unnoticed. So I split the test. The message cases get their own name, and a new test drives the real login dialog from frmMain.Show.

The ClosedDuring helper closes every dialog it finds, which would cancel the login instead of completing it. So here I use my own WinForms Timer with a 50 ms interval. It finds the visible frmLogin, stops itself, fills txtUser and txtPwd, and calls cmdLogin.PerformClick. This probably needs txtUser, txtPwd and cmdLogin to be reachable from the test project; that still needs a look. I reset gsUserName to Nothing first so any earlier value cannot satisfy the check. After Show returns, I assert the name is recorded, no frmLogin is visible, and main.Enabled is true. Then I close main, and the file needs to import System.Windows.Forms.